The PIT-36 XML export is out of step with the rest of the program. It still asks for child documents under the old per-form document type names, which no longer match the single, consolidated list of document types the other forms now use, so its attachments (PIT-B, PIT-ZG, PIT-Z, PIT-M, PIT/D, PIT-2K, SSER, PIT/O) cannot be gathered. Two output problems also need fixing. Position 322 is filled in but never appears in the generated XML. A taxpayer's foreign residence address is always labelled Poland. The export must carry all attachments, position 322 and the real country.

The declaration builder copies positions 226 to 321 through `AdapterHelper.SetFieldValue`, then sets `P_322` by hand from field "322". Attachments are built only when the declaration has children. For each attachment kind it calls `Document.GetChildDocuments` with a `DocType` value such as `PIT_B_7`, `PIT_ZG_8`, `PIT_Z_4`, `PIT_M_3`, `M_PIT_D_1`, `PIT_2K_7`, `PIT_SSER_0` or `S_PIT_O_2`. The meaning of the suffixes is unclear. The document type enum is now one flat list with one `*_Document` name per form class, stored as a byte in `Pit.Rodzaj`. The old names do not fit that list. The PIT-28 and PIT-38 adapters are moving to the new names at the same time, so PIT-36 has to follow.

I will not keep aliases or translate old names into new ones. `Document.DocumentNew` creates the class whose name matches the enum member, so extra members pointing at the same values would only blur that rule. Each call site switches to the matching member: `PIT_B_Document`, `PIT_ZG_Document`, `PIT_Z_Document`, `PIT_M_Document`, `PIT_D_Document`, `PIT_2K_Document`, `PIT_SSER_Document` and `PIT_O_Document`. The shape of the attachment code stays the same. Repeatable attachments still get one array slot per child, and an empty array when there are none. PIT/D and PIT-2K still take only the first child. SSER is still allocated only when a child exists, so it stays null otherwise. PIT/O still receives the whole list.

Position 322 has a different cause. The generated schema class pairs `P_322` with a `P_322Specified` flag. The XML serializer writes the element only when that flag is true, so setting the value alone drops it from the file. Position 322 is always filled from the form, so I set the flag right after the assignment. That means P_322 is written even when the amount is zero. I think that is correct, because the value is always taken from the field. By contrast, `P_324` depends on the account number and must keep its conditional handling.

For the foreign residence address (`adrZagr`), `KodKraju` is hard-coded to `TKodKraju.PL`. That is wrong for any address abroad. The PIT-38 adapter makes the same fix by calling `Pit_ZG_Adapter.GetCountryCode(doc, field.Name)`. PIT-ZG already deals with foreign countries, so one shared mapping is better than writing a second country lookup here. In this method the field is `pcf`, so I pass `pcf.Name`. I still need to check what `GetCountryCode` returns when the country field is empty or cannot be mapped. An empty value must not make serialization fail or leave the element unset.

Other adapters that still use old `DocType` names will stop compiling once the enum changes, so every remaining reference across the project needs a search. The same goes for any other hard-coded `TKodKraju.PL` on foreign addresses in other forms, which need the same review.

Tests should build a PIT-36 with one child of each attachment type and check the result. Each repeatable array should have as many entries as there are children. PIT/D and PIT-2K should be taken from the first child. SSER should stay null when there are no SSER children. The serialized XML should contain P_322 even when its value is zero. Another test should give a foreign address with a non-Polish country and check that `KodKraju` carries that country, not PL.